The main form's tests leave two paths without coverage. The first is entering text in the on-request hex box that is not whole hex bytes, such as "4G" or an odd number of digits like "100". The second is loading a .prm file that has a blank line, or a read line that ends with no value field. These are easy mistakes for a user to make, and a quiet regression here could send wrong bytes to a device or damage the user's parameter file. I want tests that pin the current behaviour down: bad hex is reported and nothing is written, and a file with these lines still loads correctly.

The on-request test writes "line 7", reads it back and checks the log and the read box. It never tries input that is not hex. From the expected log, the hex box reacts to bad text as well as the Write button, since each logs "Text is not in HEX - Format...". I need two cases. "4G" holds a character that is not hex. "100" uses only hex digits but has an odd count, so it does not form whole bytes. After each one I set the box, click OrdWrite_button and assert that the log ends with the message twice. Checking the end of the log rather than using Contains ties the messages to this click. It also shows that no "Write OK" line came after them.

The load-from-file test has all of its setup inline. It creates the DevParam folder under the base directory, writes t.prm, connects port 1 with "On Request Data", clicks loadFile, reads the file back and deletes the folder in a finally block. A second test needs the same steps, so I will move them into a private static helper. It takes the file lines and returns a tuple of the log and the file's lines after the load. The folder cleanup stays in the helper's finally, so every caller gets it. The existing test becomes a single call plus the same two assertions it has now.

A shared fixture or class-level setup would be another option. I am not using one because only these two tests need the folder. Both also write the same t.prm, so a per-call create and delete keeps them apart. One thing still needs a look: xUnit runs tests in the same class one at a time, so the fixed path should not cause a clash. It is worth confirming that no other test class uses DevParam.

The new file case has a blank line between the write and the read. Its read line is "R;25;0;int;", which ends right after the type with no value field and no semicolon closing one. After loading, the blank line should still be there and blank. The read line should become "R;25;0;int;-2;", filled with the value written just before. That shows a missing value field is treated as empty, not as a parse failure, and that the trailing semicolon is added when the line is written back. Comparing the whole file also checks that nothing is dropped or moved.

Only the file contents after the load matter for this case, so I take the second item of the tuple. I will leave the log unchecked, so the test does not depend on exact log wording for the blank line.